The test scene has no real coverage of the walker enemy. Walkers are never spawned at waves, nothing in the scene makes them jump, and there is no test that follows a walker from spawn to attack. I want a test scene where walkers spawn, walk toward the player, jump at a low-jump zone, die near the player, and hurt the player once afterwards.

The scene builder makes a Walker prefab with a CrawlingEnemyBehaviour at speed 3, a plain Rigidbody, an Animator and a collider. It wires the prefab into the level manager and places East and West walker spawns at x = ±20. But the level never spawns walkers at a wave. So I turn on `_SpawnWalkers` in the scene, and the level manager has to put one walker at each walker spawn point when a wave starts. The plain Rigidbody lets a walker slide and carry momentum, which makes positions and the arrival radius unpredictable. A drag of 10 should keep movement driven by the behaviour's speed.

For the jump, I add a trigger zone tagged "JumpLow" at x = 10 on the East side only. Then only the East walker should fire the "Jump" trigger and the West one should not. In CrawlingEnemyBehaviour, after the 5 s death timer runs out, the behaviour needs to disable itself so it doesn't keep dealing damage each frame. The J8 test should check several things. Both walkers spawn at x = ±20. Only the East walker has fired "Jump" by 3.6 s. Both walkers die between 2 and 2.5 units from the origin. Damage arrives about 5 s after death and lands only once per walker. Afterwards no walkers remain. A frame-bounded RunUntil helper makes waiting on these events practical.